The element container used by the barcode symbologies exposes members with meaningless short names, such as the two calls this supplement-drawing code makes when it opens and closes its element. Readers cannot tell what those calls do. Give them descriptive names without changing rendered output.

When drawing the supplement, the code moves X forward by the character gap. It passes the new X to EnsureElements().aau, draws the digit patterns, then passes the final X to EnsureElements().aaw before restoring the saved alt bar height. Nothing about the container's role can be read from aau or aaw. I am renaming them to SetLeftMargin and SetTopMargin as part of a wider cleanup of the same container. In that cleanup, aar and GetRectangles become GetItems, and aas().acm() becomes ComputeBounds().GetCoordX(). The arguments and call order stay exactly as they are.

This has to be a pure rename. The declarations in the container class need renaming, along with every caller in other symbologies. Any caller I miss will fail to build. One thing still needs a look: SetTopMargin receives an X position, which sits oddly with the comment about closing the element at the current X. I am leaving that behaviour alone here. A test should check that the rectangles produced for a symbol with a supplement are identical before and after the rename.